A test that checks the "Cannot create folder" error reaches the private CopyFile method through inline reflection, with its long argument list typed out in place. That makes the test hard to read and ties it to the method's signature. Tests should call CopyFile as simply as the other private Program methods they already reach.

The test helper class already wraps private static methods of the program type, such as SplitPDF, each behind a short public static method that calls GetMethod with NonPublic and Static binding flags and invokes it. One test doesn't follow this pattern. It builds its own MethodInfo for CopyFile and invokes it with seven arguments: the input, the output, the number 1, ".csv", two false flags and an empty List of CorrectedOutNames. Because of that, the test file has to import System.Reflection and System.Collections.Generic only for this one call.

I'll add a CopyFile(inFile, outFile) wrapper next to the SplitPDF one. It fixes the other arguments at the values the test passes today, which the wrapper's doc comment describes as overwrite mode, as CopyOutFiles uses for one part. The test then calls the wrapper, and the two imports can go. I won't expose every parameter, because no test varies them. The assertion still has to compare the exact message "Cannot create folder " plus the sub path.